Many view-model wrappers, AccidentEventDetailViewModel among them, have constructors with empty bodies. They never fire the initialisation hook the view-model base provides, so per-type setup code that runs through that hook stays dead. Every constructor should run it once the base constructor has finished.

Right now both AccidentEventDetailViewModel constructors only chain to the base: the one that wraps an existing entity, and the one that builds a new AccidentEventDetail. Their bodies are empty. The same pattern repeats across many sibling view models in this namespace. OnInitialised appears to be the hook where a derived wrapper or partial class sets up its own state. It probably is not called from the base constructor, because the base can't assume the derived class is ready. So nothing invokes it, and any override sits unused. I'll add an explicit OnInitialised() call at the end of each constructor body, after the base has finished. That is the point where the entity, context, and dirty-tracking flags are all in place. Moving the call into the base would run derived overrides before the derived constructor finishes, which is the ordering problem this avoids.

I have to cover every overload, the new-entity one as well. I also have to go through the other wrappers, including the constructors that take isNew or isStartMarkingDirty. It still needs checking whether any class already calls OnInitialised elsewhere, because that would make it run twice. It's also worth checking whether any override changes properties in a way that marks the wrapper dirty. A test should build each constructor variant and assert that the hook runs exactly once, and that a freshly wrapped entity still starts out clean when isStartMarkingDirty says so.